The test comments across the suite still cite "Job" numbers, such as "Job 60", "Jobs 60 and 26" and "Jobs 60 and 25" in MenuInputTests and ranges like "Jobs 54-62" at the top of other test classes. Those numbers point to a work list that a reader of the tests cannot look up, so they add noise and no meaning. The comments should describe only the behaviour each test checks, in plain words, and keep everything else they say.

In MenuInputTests four comments open with a job tag before describing the behaviour. They cover the keyboard-focus column and highlight frame on the desktop build, the keys closing the what's-new popup and backing out of panels, the leaderboard switch flipping global/friends, and the greyed difficulty arrow handing focus to the other one (InactiveNavRedirect). The descriptive text after each tag is already complete. The tag carries nothing a reader of this file can use, so the fix is to drop it and capitalise the first word that follows.

I am not moving the numbers into trait attributes or a mapping table, and I am not rewording the comments further. The aim is only to remove the references, and keeping each sentence otherwise unchanged keeps the edit easy to check. The same cleanup goes through the other test classes: AchievementLanguageTests, KioskTests, BootTests, ProgressTests, ShareInputTests, OptionsTests, DebugTests, RoundTests and DailyTests. In those, class-level summaries lose their "Jobs N-M:" prefixes and per-test comments lose theirs. Where a comment is nothing but "// Job 43.", I delete it outright. Where the number was the whole point of a comment, as in "Jobs 45 and 44 (the blinking button)", I rewrite it into a short description of what the test covers.

This touches only comments, so the [Fact] methods, their names and their assertions stay exactly as they are, and no test behaviour changes. The check is that the suite still builds and passes. After that, a search for "Job" in the test sources should find no leftover references, including in files I have not opened yet.